The tracing keys that the data-access contracts attach to their insert, update and delete methods are named with no common pattern. Some carry an "n" prefix, some a "p" prefix, some have none. Clinical diagnoses use a plural name where other records use a singular one. The patient appears under both PatientId and nPatientId depending on the contract. Anyone reading or filtering traces has to know each contract's quirk, and the same patient can end up traced under different keys. I want one uniform naming scheme for these trace keys, with a single key for the current patient, applied across all the contracts.

Today the clinical diagnoses contract marks its Insert overloads, InsertAndValidateIfAdded, InsertUpToDate and InsertNoneIndicated with TracingParameterSet(TracingParameter.ClinicalDiagnosesId). Each of them also has TracingParameterReplace(TracingParameter.PatientId, "nPatientId"). UpdateActive, UpdateUpToDate, Update and Delete replace both PatientId and ClinicalDiagnosesId, the latter from "nCDiagnosisID". The other contracts follow their own habits: nClinicalInstructionId and nPatientId on clinical instructions, nFutureScheduledTestId on scheduled tests, pClinicalMicroderm and pClinicalOtherProvider on those two, and PatientFamilyId and PatientNoteId on family members and notes.

The worst result is that the patient has two members, PatientId and nPatientId. Traces from the clinical instruction and future scheduled test contracts probably land under a different key than those from diagnoses, notes or family, even though they describe the same thing. The scheme I am settling on is "Current" plus the entity plus "Id": CurrentPatientId, CurrentClinicalDiagnosisId, CurrentClinicalInstructionId, CurrentClinicalFutureScheduledTestId, CurrentClinicalMicrodermId, CurrentClinicalOtherProviderId, CurrentPatientFamilyId and CurrentPatientNoteId. Both patient spellings collapse into CurrentPatientId.

The code suggests a softer option: add the new members as aliases with the same underlying values, and mark the old ones obsolete. I would rather rename outright. Aliases keep both spellings usable, so the inconsistency creeps back. They also do nothing about PatientId and nPatientId being two separate members. A clean rename makes the compiler find every use. That works as long as the enum is only referenced inside the solution, which I still need to confirm.

Only the enum member changes in each attribute. The second argument of TracingParameterReplace is a method parameter name and has to keep matching the signature exactly. So "nPatientId", "nCDiagnosisID", "PatientId", "Id", "nCMicrodermID", "nCOtherProviderID", "nNoteId" and "nFamilyMemberId" all stay as they are. Which methods trace what is also unchanged. UpdateNoneIndicated still replaces only the patient even though it takes nCDiagnosisID. UpdateUpToDateActive and UpdateNoneIndicatedActive trace only the patient. Update and Delete on clinical instructions and scheduled tests trace only the record id. This is a naming change, not a change in tracing coverage.

Beyond these contracts, the TracingParameter enum definition itself has to change. So does every other interface or class that uses the old members, plus whatever interceptor or handler switches on them. Anything that persists or displays the member by name probably needs a look too. Examples are a trace table storing ToString() output, or reports filtering on "PatientId". Historical rows would otherwise stop matching new ones. If values are stored numerically, merging the two patient members needs care so that one consistent value survives.

A test should reflect over the data-access interfaces and check two things. First, every TracingParameterReplace name matches a real parameter on its method. Second, every member used follows the Current…Id pattern. A second test should run an insert on diagnoses and another on clinical instructions through the tracing pipeline. It should assert that the patient id is recorded under the same key in both, and that the returned record id is captured under CurrentClinicalDiagnosisId and CurrentClinicalInstructionId respectively.